The report forms still call the conversion helpers through GeneralClass.BrironexConvert. The shared conversion class is now exposed as GeneralClass.SwilConvert, so these calls no longer line up with the helper the rest of the code base uses. That affects the drill-down handlers that open product queries, transactions and the customer master. It also affects the date reads in the preview code. The report forms should call SwilConvert, and their behaviour should stay exactly as it is now. Each conversion should keep the same result for the same input.

In this report's double-click handling, the code turns grid row values into typed arguments through GeneralClass.BrironexConvert. FKProdID becomes an Int64 for frmProductQuery, and EntryDate or Month becomes a DateTime for the child form's FromDate and ToDate. FKSeriesID and ID become Int64s for UIGeneral.OpenFormFromMainPage, and ID becomes an Int64 for frmCustomerMaster.nUID. The other report forms use the same helper in the same way. That includes the margin report's date truncation, the ledger previews that pass the location ID, and the period-type branches that build FromDate and ToDate. The conversion helper is now reached as SwilConvert, so every call site has to follow.

I am doing a straight rename of the qualifier at each call site and nothing else. The code might suggest alternatives. I could swap in Convert.ToInt64 or DataRow.Field<T>, or add a local alias. I am avoiding those because the helper probably treats DBNull and empty values in its own way. The drill-downs depend on that. "dr[...] != null" checks never catch DBNull, so the helper's fallback is what keeps a group or total row from throwing. Changing the converter would quietly change those cases. A using-alias that keeps the old name would hide the inconsistency and not fix it. One file calls BrironexConvert unqualified, and I keep that unqualified form there. Elsewhere I keep the GeneralClass prefix.

The edge cases stay as they are. The EntryDate branch sets FromDate and ToDate to the same day, and it sits inside a try with an empty catch. The Month branch takes its start from Month and works out the month end from there. The W and Q branches still build "M/01/yyyy" and "12/31/yyyy" strings, and the W branch still uses "/31/" for every month. I am not touching those expressions, since this is a rename only. I still need to search the whole project for any remaining BrironexConvert reference, including files I have not opened yet. I also need to confirm that SwilConvert exposes ToInt64, ToDateTime and ToString with matching overloads.

A test should double-click a product row, a date row, a month row, a transaction row and a Customer Wise Profit row. It should check that the same form opens with the same IDs and date range as before. A DBNull ID or date should convert to the same value as it did with the old helper. The project should build with no leftover reference to the old name.